Some local names in the template-loading code are cryptic. `__a` holds the executing assembly, and elsewhere in the translator there are `sFireName` and `strFuncGuardCPP`. This makes the code harder to read. Rename them so each says what it holds, and keep behaviour exactly as it is.

This method gets the executing assembly into a local called `__a`. It then uses it twice, reading the embedded resources "XQScriptTranslator.Config.CodeTemplate.cpp.xml" and "XQScriptTranslator.Config.CodeTemplate.h.xml" through `GetManifestResourceStream` into a `StreamReader`. The name `__a` tells a reader nothing. I am renaming it to `__assembly` and updating both reads. I keep the double-underscore prefix so it matches the neighbouring `__filename` and doesn't break the local style.

This is a rename only. The resource names, the reading, and the try block stay the same. The same `__a` pattern is in the DJScriptAPI composer, so it gets the same rename there. While I'm at it, the include-guard strings built as "__" + ClassName.ToUpper() + "_H__" are named `sIncludeGuard`/`strIncludeGuard`, and a misleading constructor parameter name is fixed. No new test is needed. The existing generation output should come out identical, and building will show whether any reference was missed.